The saved "Volume" player preference follows the sound-effects slider, so moving it overwrites the stored volume with the SFX level. It should hold the music volume and not change when sound effects are adjusted, so the remembered volume matches the music setting.

Right now the SFX setter in SettingsMenuController does three things. It stores the value in PlayerInformation's settings.SFXLevel, applies it to SoundsController's audioPlayer.volume, and also writes it to PlayerPrefs under "Volume". The first two belong to sound effects. The third does not: "Volume" is meant to be the music volume, so every move of the sounds slider replaces the saved music level with the SFX value. The fix is to stop writing "Volume" from the SFX setter, so the sound-effects path only updates SFXLevel and the sounds player. The write probably belongs in the music volume path instead, and I still need to check that path and whatever reads "Volume" back.

The hub settings test sets the music slider and then the sounds slider to 0.5, and already checks the music and sounds player volumes as 0.25 and 0.5. I will extend that assertion so PlayerPrefs "Volume" must also read 0.25. Because the sounds slider is set last, the current code would leave 0.5 there. So the test catches the SFX setter overwriting the preference, and it still checks that the music value is what gets kept.